While a movie plays, a light push on the vertical stick already changes the playback speed. Only a stick pushed past half-way should change it, so that small drift or a gentle touch does not speed the movie up by accident.

The movie player reads the "Vertical" axis and compares it against a 0.5 threshold before stepping playbackSpeed up from 1. A push of 0.3 still changes the speed, so the raw value must be getting turned into a full deflection somewhere before that comparison. Probably the raw read, either in the player or in how the test host's Input feeds raw axes, snaps any nonzero push to the sign. I still need to check which one it is. The fix is to treat the raw axis as the stick's own value and keep the existing threshold. Raising the threshold would be the wrong fix, because it does nothing about the snapping.

The test should pin both sides of the threshold in one movie run. I load home with VOICE01, fire the MovieStart row, and run 0.1 seconds. Then an axis of 0.3 must leave playbackSpeed at exactly 1, and an axis of 0.8 must raise it to 1.1, compared to three decimal places. The existing test that expects a speed of 1 should keep passing.